Exporting the audit trail to a drive has two problems. First, after any export the application stays pointed at the export's temporary local file. Later reads that should go to the instrument silently go to that file instead. Second, when the encrypted target file cannot be written, the export still reports "Audit trail was exported successfully." The user then believes a file exists that does not. After an export, success or failure, the data source should be the one in use before the export. A failed write should show "An error occurred while exporting the audit trail."

Right now the export routine saves nothing about the current source. It sets DatabaseManager.IsLocalDatabase to true and points SQLiteSourcePath at the temp path from Get_TempFilePath. It then creates and fills the info and log tables and calls Encrypt_File. Nothing ever puts those two statics back. The existing comment even says they stay pointed at the temp file after the export returns. Encrypt_File's return value is ignored, so a failed encryption falls through as if it worked. The viewer then probably shows its success message.

My fix is to capture IsLocalDatabase and SQLiteSourcePath before overriding them and restore them in a finally. The restore then happens whether the table inserts throw, encryption fails, or everything succeeds. If Encrypt_File returns false, I throw an IOException naming the target path.

I want an exception rather than a return code because the insert paths already fail by throwing. The caller probably already turns a thrown exception into the "An error occurred while exporting the audit trail." message. That needs a check in the viewer's export handler, but the new test relies on that text. Restoring only on success would miss the very failures that leave the state corrupted. The throw has to sit inside the try so the finally still runs.

For tests, I first pull the existing import-from-instrument sequence into a helper. The sequence is: select location, choose PrepAsh, click import, then wait on Run(form, false). Both the existing test and a new test can then share it. In the existing round-trip test, after the successful export, I assert that DatabaseManager.IsLocalDatabase is false. That pins that later reads go back to the instrument. The new test needs a write that reliably fails. I create a directory with the exact name the export targets, the chosen file name with its ".dat" replaced by "_audit.dat". The test then asserts that the only message is the error text, and afterward it deletes the directory.